The scripted player in the test harness can press game actions, hold axes and drive menus, but it cannot press raw keyboard keys. So the development shortcuts can't be exercised from a script or a test: Shift plus a digit to load a spawn point, V plus a digit to give a vanitas, X for a debug sound. I want an act that holds one or more named keys together for a number of frames, written like "Key LeftShift+Alpha1". A malformed key name should get the usual usage hint rather than a crash.

Act splits the line into words and switches on the first one. There are cases for menu navigation, wait, and the Horizontal/Vertical axes. Everything else falls through to the default, which treats the word as a Rewired action and presses it. None of these paths reaches InputStandIn, and the debug shortcuts read keys from there, not from Rewired actions. I'll add a "key" case. It splits the second word on '+' and parses each part as a KeyCode, ignoring case, so "Key v+alpha0" also works. It presses all the keys, steps Int(2, 1) frames (the count defaults to 1, like the axis case), then releases them. Holding all keys across the same frames matters, because Shift+1 has to be seen as a chord. Pressing the keys one after another would not do that.

An unknown key name makes Enum.Parse throw ArgumentException. Program's catch currently handles only FormatException and IndexOutOfRangeException, so it has to be widened, and its hint should mention the key form. A test should pin down that Shift+1 (spawn point 11, which the scene doesn't have) leaves the save and the player alone. It should also check that V+0 grants the first vanitas, that X plays the marker at the camera, and that 1 respawns the player at the checkpoint.